On the PIT-B attachment, a partnership NIP with a wrong check digit in box 21, 32 or 43 is never flagged as "Nieprawidłowy NIP", so a bad number slips through unnoticed. Attachments also keep showing a stale NIP message after the main form gets a valid number. Invalid partnership NIPs should be reported, and attachment messages should follow the main form's identity.

Right now `DisplayWarningMessages` on this form, probably PIT-B, first clears error messages for each partnership block with `ClearErrorMessage(19, 23)`, `(30, 34)` and `(41, 45)`. It then re-raises only the "required" warnings for the identity fields, and only when the block isn't entirely empty. Those ranges include the NIP boxes 21, 32 and 43. `CheckNipsPesels` runs just before and sets the check-digit message on those boxes, so the clearing wipes it and nothing puts it back. I could reorder the calls, but that order lives in the caller. The narrower fix is to clear only the other identity boxes in each block (19, 20, 22, 23, and the matching ones in the other two blocks) and leave the NIP boxes with whatever `CheckNipsPesels` decided. I still need to confirm that a string overload of `ClearErrorMessage` exists. I also need to check that an empty NIP box gets no message from `CheckNipsPesels`, since an empty block should stay silent.

The other half is in the main form's change handling. After `Documents.CopyIdentity` fills each attachment, the attachment's own checks are never re-run, so its stale messages stay. That code should call `CheckNipsPesels` and `DisplayWarningMessages` on each child. Tests should cover two cases. Once field 1 on the main form holds a valid NIP, no attachment lists an error on field 1. And "9876543211" in each of 21, 32 and 43 yields "Nieprawidłowy NIP".